When my manager asks for a better deal because a coach was hired on more than him, and I turn him down, he should either resign or stay on unhappy. Right now he always leaves, and the board's confidence drops every time. Turning him down should be a real gamble, with an even chance he stays on with lower morale.

In the decline branch of TickerTapePopUp, the roll that decides whether the manager walks is UnityEngine.Random.Range(0, 50) < 50. The integer overload of Range excludes its upper bound, so every result is below 50 and the test always passes. The manager is always fired, with AdjustBoardConfidenceInYouByPercentage(-40), and the stay-on path can never run. The threshold of 50 reads as intended to be a coin flip, so I will widen the range to 0–100 and keep the comparison. That gives a 50% chance. Changing the threshold instead would work too, but this keeps the "50 out of 100" meaning readable.

The test needs to pin down the branch that was unreachable. I fire the existing coach and hire a free one at the manager's wage plus 1000. Then I advance a day and read until the ManagerWantsImprovedDeal message. I seed Random with a value that lands in the stay half and call OnDecline. The same manager should still be in the post, and his morale should fall by 50, clamped at zero with Math.Max in case it was already low. The test should also assert that nothing was thrown.